The blood spray effect setup, which loads and instantiates one effect prefab per gesture direction plus the bleeding effect, wraps every `Resource.Data.Load` result in an explicit `(Object)` cast. The cast is probably redundant, since the result is assigned straight to a variable of type `Object` and then passed to `Object.Instantiate`. It only adds noise and hides the casts that really do something. I want this loading code tidied so that only the needed conversions stay, with no change to which assets are loaded, how they are instantiated, or how they are stored.

In the setup code, `fxobj` is declared as `Object`. For each entry in `GESTURE_DIR` (BOTTOM, BOTTOM_LEFT, BOTTOM_RIGHT, LEFT, RIGHT, TOP, TOP_LEFT, TOP_RIGHT) the method loads a prefab named by `strPath` plus a suffix, casts it to `Object`, instantiates it, casts the clone to `GameObject`, runs `Util.InitShader`, and adds the clone to `m_tTable`. The last step loads "BLOOD" the same way into `m_pBleeding`. The `(Object)` on each load probably converts nothing, because the value is stored in an `Object` variable straight away.

I am removing only the `(Object)` prefix from the nine load calls. The `(GameObject)` cast on each `Object.Instantiate` result stays, because `Instantiate` returns `Object` and the table and `m_pBleeding` need a `GameObject`. That cast carries meaning. I also considered folding the eight near-identical blocks into a loop over a name-to-direction mapping. I am not doing that here. This pass is a narrow removal of casts across files, matching the same cleanup of `(bool)` casts in the `GameOption` save code, and restructuring would widen the change and make it harder to review.

The one thing to confirm is what `Resource.Data.Load` returns. If it returns `Object` or a subclass, dropping the cast compiles to the same thing. If it returns something that relied on an explicit conversion operator to become `Object`, removing the cast would fail to compile. Since `fxobj` is then passed to `Object.Instantiate`, the return type is probably already an `Object`. I will check the signature before relying on that. Nothing changes at runtime: a missing asset still gives null and fails at `Instantiate` exactly as before. The order of `m_tTable.Add` calls and the keys used also stay the same.

No other part of this file needs to change. As a check, the project should build, and initializing the effect should still fill `m_tTable` with one instantiated `GameObject` per direction listed above and set `m_pBleeding` non-null, each with `Util.InitShader` applied. A simple test can assert the table's key set and that every value is a live `GameObject`.